In the code that saves a new death certificate document, the local value that records which document type is selected is called iW. The name says nothing about what it holds, and only a comment explains that it is 1 when radioButton2 is checked and 0 otherwise. Maintainers reading the long INSERT statement cannot tell what that value means. The name should say that it is the document type, and the nearby comment should tie it to the DOCTYPE column. Saved values and behaviour must not change at all.

Today the save routine declares an int iW set to 0 and sets it to 1 if radioButton2.Checked. It is then joined into the VALUES part of the INSERT, as text, right after the DOCUMENT_SEQ call and pLoginUserID, and before the text box values passed through p(). A comment above that line explains both the meaning of iW and that pLoginUserID and iW go straight into the query text. The logic is sound. The problem is only that "W" tells a reader nothing, so the meaning depends entirely on the comment.

I rename it to iDocType. I keep the "i" prefix so it matches the style of names like sQuery, and the rest says the value is the document type. I also reword the comment to call it iDocType and to name the DOCTYPE column, so the value can be tied to its column without counting positions in a very long column list. I choose a plain rename over wrapping the radio choice in an enum or a helper. That would reach into how the value is read back and into other code, and the goal here is readability with no change in behaviour.

In the same spirit I rename a string in another file, bDoctor, to sDoctor. It holds the text of a flag field compared with "1", so the "b" prefix wrongly suggests a bool. Its comparison and the pDoctorName assignment stay as they are.

There are no new edge cases. The value still only takes 0 or 1, it still comes from radioButton2, and the generated SQL text is character for character the same. I must make sure every use of iW in the method is renamed, both the set inside the if and the ToString() in the query, so it still compiles. I should also check whether anything else refers to the old name. A useful test saves a document once with radioButton2 checked and once without, and checks that the stored DOCTYPE is 1 and 0. That pins down that the rename did not change behaviour.